Two lobby bugs. Reopening a saved loadout whose second slot was never stored shows rifle and rifle, while in a match the same loadout gives rifle and SMG. Backing out of a LAN lobby leaves the join panel on screen. Both should behave correctly, and their tests should pass with no stale "fails until" notes.

The lobby tests describe two faults. In the first, the test stores only slot 0 (the rifle, index 0) for Loadout#1, and leaves slot 1 unset. It then expects reopening that loadout to give Slot0Index 0 and Slot1Index 1. According to its note, SetLoadOut.LoadLoadoutSetting reads a slot that was never saved without a default, so it returns rifle and rifle. SetLoadOutInGame instead reads GetInt(LoadoutName + ":LoatoutDataSlot1", 1). I want the lobby screen to fall back to the same default, so both code paths agree about an unsaved slot. Slot 0 already has a saved value here, so it does not show its fallback. I still need to check what default slot 0 uses when nothing is stored.

In the second, the back-from-lobby test expects LANStartGroup to be shown and LobbyGroup, JoinGroup and the network client to be off. Its note says LAN_Lobby_uNET.OnLobbyBack does not hide JoinGroup, so that handler has to hide it as well. With both fixes in place, the assertions stay the same. I only reword the first comment to describe the expected loadout and drop the "fails until" remarks, so the tests pin the correct behaviour rather than a known failure.